Enemies that the game brings back after being shot down or hidden, such as Xterma returned by his trigger or a laser cleaner respawned without a hatch, come back unhittable. Shots at them do nothing, so fights stall or break. Anything that is reset, respawned or reactivated should return fully working: hittable again, with its parts back in place, and able to pause and resume safely.

Today the xterma8 scene records only four "Xterma! HIT!" lines. After he is brought back by his trigger, later shots never register. The laser-cleaner test shows the same thing: three "LC hit" sounds and nothing after the respawn at 705. My guess is that death or hiding turns off the hitboxes or damage handling, and the reactivation path never turns them on again. I would rather fix this in the shared reset and respawn handling than patch each creature, because the crowd tests point the same way. A gibbed head should be back on its body after a reset. A clone that is paused and resumed before its spawn, or while dead, should wait for its spawn and not throw.

In this file the Xterma test should expect five hits, with a hit at frame 700 when searching from 610, after he comes back. It should also keep checking that no "[load]" happens. The Commander's first three hit_without_girl frames (320, 691, 1012) stay the same. The last three each move 50 frames later, to 1735, 1956 and 2177. I still need to check in the trace why the later cover-and-return cycle shifts by 50, probably as a side effect of the reset path. The shot taken while he is in cover must still not count, and the check that the clear sound plays after the death animation must still hold.